When an interstitial or reward ad is requested but none is ready, the failed-show analytics event records the wrong ad type. It uses whatever ad was shown last. That makes the failure statistics per ad type unreliable. Each failed show should be logged under the type that was actually requested.

In IntegratedAdsNetWork, the early-return branch for a missing interstitial calls Analytics_JW.INSTANTCE.showInterstitialAds with showedAdsType.ToString(). The comment there admits that showedAdsType still holds the previous ad's type. The reward path, after showing the "Fetching Ads." message, does the same with showRewardAds. The cause is that showedAdsType is probably only updated on a successful show. On a failure it is stale, and on the first request it is whatever its initial value is. I could update showedAdsType before the check, but that would change the state that other code reads as "last shown". The simpler fix is to log the requested type directly: AdsType.Interstitial for the interstitial path, and the type parameter in the reward path.

The stale-state comment becomes obsolete and goes away. Other failure logs that read showedAdsType still need a look. A test should request a reward ad after an interstitial has been shown, with no reward ad loaded. It should assert that the failure is logged under the requested reward type.